Setting up a spell detail row in the lobby breaks once its "Extral" pop-up is hidden. The extra description text and the English-only best-fit setting are never applied, and the "Detail" marker that depends on them may not be set. Each row should fill in its extra text reliably.

In SpellDetailItem, the code deactivates the "Extral" child first and then calls GetComponentInChildren<Text>() on it twice. Unity's parameterless overload returns only components on active GameObjects, so after SetActive(false) it probably returns null. The text assignment then throws a NullReferenceException. That skips the resizeTextForBestFit line and the later toggle of the "Detail" marker, which depends on whether detail.extr is null.

One option is to move the SetActive(false) call after the lookups. I prefer passing includeInactive = true to both calls instead. It keeps the current order, where the pop-up starts hidden, and it still works if the prefab's Extral is already inactive. A null detail.extr is harmless for the text assignment, and the Detail marker then hides as intended. A test should open a spell's details and check two things: the Detail marker shows when extra text exists, and the pop-up shows that text once it opens.